Template instantiations do not build against the Java-style SCI interfaces. `Instantiation` and its nested `SpecializedParameter` contain explicit implementations of `com.elrevia.tg.sci` members, but the classes do not declare all of those interfaces. Several bridge methods also hand a native SCI object where a Java-side type is expected, or the other way round. Neither compiles in C#. I want instantiations and their specialized parameters to build and to be usable through both interface families, so that Java-facing callers get the same objects the native API returns.

`Instantiation` derives from `ObjectImpl` and declares only the native `SciTemplateInstantiation`. Its body still has explicitly implemented members such as `com.elrevia.tg.sci.SciTemplateInstantiation.getInstantiatedTemplate()` and several `com.elrevia.tg.sci.SciElement` methods, including `getTagList()` and the `visitReferences` overloads. C# rejects an explicit implementation when the containing type does not list that interface. So the first fix is to add `com.elrevia.tg.sci.SciElement` and `com.elrevia.tg.sci.SciTemplateInstantiation` to the base list. `ClassInstantiation` and `InstantiationChildElement` already need the same treatment, and it keeps the bridge consistent across the instantiation classes.

The second problem is the bodies. They forward to the native view, for example `this.AsSciTemplateInstantiation.InstantiatedTemplate` and `this.AsSciElement.TagList`, and return the result as the Java-side type. These are two unrelated interface hierarchies with no implicit conversion between them. Arguments have the same gap in the other direction: `visitReferences` passes a `com.elrevia.tg.sci.SciElement` to the native `VisitReferences`. `replace` and `canReplace` pass a Java-side `SciObject` where the native one is expected.

I could write adapter wrappers that translate each object as it crosses. The code already assumes otherwise, though. The implementation classes implement both families on the same object, which is why `InstantiationChildElement` simply casts `(SciElement)referencedElement`. So an explicit cast is the natural fix and matches the sibling files. I'm using `(com.elrevia.tg.sci.X)` on return values, and `(Elrevia.SCI.SciElement)` or `(Elrevia.SCI.SciObject)` on incoming arguments, written fully qualified so the two same-named types stay unambiguous.

`SpecializedParameter` has the same shape. It declares `SciTemplateSpecializedParameter` and its Java counterpart, and it explicitly implements `com.elrevia.tg.sci.SciObject` members that forward through `AsSciObject`. I'm adding the native `SciObject` to its base list so the native object view it relies on is declared on the class itself. Probably the native specialized-parameter interface does not already bring `SciObject` along, but that needs a look. Its `getValue`, `getNonSpecializedParameter`, `getProject`, `getContainingFile`, `getContainingScope`, `copy`, `cut` and `replace` get the same casts. The visitor proxy is used unqualified here. `InstantiationChildElement` now points at `Elrevia.SCI.Impl.ReferenceVisitorProxy`, so I should check that this name still resolves from this namespace.

Casts move a compile-time guarantee to run time. A null return, such as a missing tag list or containing scope, passes through unchanged. If some native object does not also implement the matching Java-side interface, the call throws `InvalidCastException` instead of failing to build. The same applies to a Java-side argument that is not one of our dual-implementing objects. That is acceptable under the current design, but every class that can come back from these getters has to implement both families. Other classes that are probably involved (templates, tag lists, scopes, files, projects, template parameters) still need a look.

A test should cast an `Instantiation`, and a `ClassInstantiation` in particular, to `com.elrevia.tg.sci.SciTemplateInstantiation` and `com.elrevia.tg.sci.SciElement`. It should then check that `getInstantiatedTemplate()` returns the same reference as the native `InstantiatedTemplate`, and that `getTagList()` matches `TagList`, including when that is null. It should iterate the specialized parameters through the Java interface and confirm that `getValue()` and `getNonSpecializedParameter()` return the bound type and the original parameter. A native object passed to `canReplace` through the Java entry point should reach the native method without a cast failure.